The generated service classes name their method-local results with a leading underscore, `_item`. In this codebase that prefix marks private fields, so these locals look like injected repositories or state at a glance. The local names should follow ordinary camelCase and say what they hold, so the services read consistently. Behaviour must not change.

In the application metering event service, both lookup methods (by `ApplicationMeteringEventID` and by `DeviceID == assetid`) store the first repository match in a local called `_item`. They then return a successful `JsonResponse` whose `Data` is `_item?.ToApplicationMeteringEventIOModel()`. The underscore is the same prefix the class uses for `_applicationMeteringEventRepository`, so the local reads like a field. I am renaming it to `item` in both methods. The null-conditional mapping, the `try`/`catch`, and the query stay as they are.

The same pattern appears in sibling services: the AfA values service, and the user grid setting service, including its per-user grid lookup. The commercial data service carries an unclear `celoassetCommercialInfoEntity` that should become something like `updatedAssetCommercialInfoEntity`. I am changing those together so the convention holds across the project. Other `_item` locals probably exist in services I still need to check.

This is a pure rename, so no new test is needed beyond the existing lookups. Null and non-null results should still map the same way.